When someone enters only an hour as the time in a domestic sales total request, such as "14", the handler does not treat it as 14:00 and the resulting range is wrong. A bare hour should mean that hour on the clock, and "7" or "07" should mean 07:00. Inputs that already work, such as "7:30" or "1.02:00:00", must keep working.

TryParseTime calls TimeSpan.TryParse with the invariant culture before anything else. For a plain integer like "14", TimeSpan.TryParse succeeds and reads the number as days, so the method returns true with a fourteen-day span. The clock formats in TimeFormats are never reached, and the bad value goes straight into the range. Every text that should go through TimeSpan parsing, like "7:30" or "1.02:00:00", has a colon. So I only call TimeSpan.TryParse when the text contains ':'. Digit-only text then falls through to DateTime.TryParseExact. For that path I add "HH" for two-digit hours and "%H" for one digit. The % is needed because a lone "H" as a format string would be read as a standard format specifier rather than the custom hour one. The time of day is still taken from the parsed DateTime.

Since the TimeSpan.TryParse call can now be skipped, ts may not be assigned on the failure path, so I set ts = default before returning false. Values like "25" or "abc" should still fail, because no format matches them. Tests should check that "14" gives 14:00, "7" and "07" give 07:00, and "7:30" and "1.02:00:00" parse as before. They should also check that "25" and "abc" are rejected, and that the caller then builds its error response.